Every place in the pre-game hero menu that shows or hides the weapon-confirm sprite writes the visibility toggle in a roundabout way. It casts the sprite's renderer to Renderer and then goes through its renderer property again before setting enabled. It works, but it is noisy and repeated across every hero/weapon branch. It also makes readers wonder whether a different component is being touched. I want these toggles to read plainly as "hide/show the weapon-confirm sprite's renderer", with the same on-screen behaviour. That means hidden at setup and shown when each weapon is picked.

Right now the controller hides _weaponConfirmSprite during setup, right after it caches _upgradeButtonPosition and grabs the main camera. Then in each branch of the hero/weapon selection it sets a new spriteId from the collection and makes the sprite visible. There are ten such branches: Oliver rifle and katana, Graham generator and attack, Astoria rifle and trap, Riggs minigun and laser, Tillman mortar and Phatman. Every one of those visibility writes has the same shape, ((Renderer)_weaponConfirmSprite.renderer).renderer.enabled. The cast to Renderer is redundant, because the renderer property already yields a renderer. Reading .renderer off that renderer a second time just walks back to the same GameObject's renderer. So the expression does the same thing as _weaponConfirmSprite.renderer.enabled, with an extra cast and an extra property lookup.

There is no functional bug here. The need is readability and consistency. Anyone scanning the selection handler sees a cast and a double hop and has to stop and convince themselves it touches the same renderer. Because it is copied into every weapon branch, the noise is multiplied. I want the simplest expression that states the intent: turn the confirm sprite's renderer off at setup, on when a weapon is confirmed.

I could pull the "set sprite by name and show it" pair into a small helper, since every branch repeats it. That is tempting, but it would restructure the branches and move more code than the problem calls for. The branches also differ in indentation and in what follows, such as SelectedHero and CurrentWeapon assignments. A plain in-place rewrite of each toggle keeps the change mechanical and easy to verify line by line. It also matches the spirit of a similar cleanup elsewhere in the project. In HeroAoeAttackController, a generic GetComponent<CoinScript>() call is followed by a pointless "as CoinScript". I'll drop that too, since it's the same kind of redundant cast.

For edge cases, behaviour must stay identical. The renderer property on _weaponConfirmSprite returns the same component the old chain ended at, so enabling and disabling hit the same object. If the sprite had no renderer, both forms would fail on the same null access, so nothing new is introduced there. The spriteId assignments just before each toggle stay exactly as they are. So do the _heroBox updates and the SelectedHero and CurrentWeapon writes that follow. I'm only touching the enabled writes. The Graham attack branch has odd indentation on the lines after its toggle. I'll leave that alone rather than mix a formatting change into this one.

I should also search the rest of the file and project for the same ((Renderer)x.renderer).renderer pattern. It probably appears in other menu controllers written the same way, and fixing them together keeps the style uniform. Each one needs a look before I rewrite it, to confirm the inner and outer renderer really are the same object.

There's little to unit-test in a pure simplification. The check that matters is a play-mode or manual one. On entering the pre-game hero menu the weapon-confirm sprite should be hidden. Selecting each of the ten hero/weapon combinations should show it with the matching weapon_confirm_* sprite and the right hero box. An automated test, if one is wanted, would drive each selection and assert that the renderer's enabled flag is false after setup and true after the choice.